The year-wise purchase report, and the sales and summary reports built the same way, do not respect the years the user ticks. The seven financial-year checkboxes are honoured only when all seven are checked. For any other mix, only the first checked year in order is used and the rest are silently dropped. A user who picks, say, two or three years gets a report for one year with no warning. Every checked year should appear in the report, in checkbox order, so that partial selections give the figures the user asked for.

Today this form builds Myear from the checkboxes Chk200809 through chk201415. If all seven are checked, it joins the first four characters of each caption with '^'. Otherwise an else-if chain assigns Myear from the first checked box only and ignores the others. Further down, Myear is split on '^' and each part becomes a year, so any partial multi-year selection quietly turns into a single year. The comment above the block even records that behaviour. The cause is the exclusive else-if chain, not the split.

I'll keep the all-seven branch as it is and replace the chain with seven independent checks. Each check appends its year and puts a '^' in front only when Myear already holds something. That keeps checkbox order and avoids a leading or doubled separator. With this in place the all-seven branch gives the same string as the general path, so it is now redundant. I could fold everything into a loop over an array of checkboxes with a string join. But the same block is repeated in several other forms: the ones building strYearwise, vFinYear and text in FrmSummaryReport. I'd rather make the same small change in each so they stay easy to compare. The comments in all of them need rewording to the new rule.

The '^' test compares against "", so it relies on Myear being an empty string before this block, not null. The trailing comment says Myear "stays empty" when nothing is checked, which suggests that, but I still need to confirm the declaration in each form. If nothing is checked the result is still empty, as before. Two of the other forms note that Convert.ToInt32 then fails on the empty value. I'm not changing that here. Captions must still start with a four-digit year for Substring(0, 4).

Tests should pin down a few cases. One box checked gives that year with no separator. Two non-adjacent boxes give both years in checkbox order, joined by a single '^'. All seven give the same string as before. None checked leaves the value empty. The downstream split should then give one entry per checked year.